The rumble mixing code computes the master vibration factor (the MasterScale setting times the player's gamepad vibration scale) a second time just before producing the final heavy and light bytes. I want one source for that factor, so the two copies can't drift apart.

At the end of the mixing step the method builds a fresh local, m2, from MasterScale.Value and user?.userProfile?.gamepadVibrationScale (falling back to 1), then scales heavy and light by it, clamps to 0..1 and rounds to a byte. The method probably already holds this factor in a local named master from an earlier step. If so, m2 is a duplicate that only adds a second place to edit when the scaling rule changes. I'll drop m2 and scale by master directly. This matches the other small cleanups going in alongside it: needless casts, a copied loop variable, a redundant length local.

The risk is that master is not quite the same value. It could be clamped, or it could be read at a different moment. Before I commit, I need to check where master is assigned. A test should fix the heavyOut and lightOut bytes for known heavy and light inputs under a few MasterScale and profile-scale pairs, including a missing user profile, where the profile scale falls back to 1. It should also confirm that products above 1 still saturate at 255.